In the particle wait test coroutine, the local that holds the prefab's spawn position is named as if it held a transform, though it is a position vector. That misleads anyone reading the spawn calls. The name should say what the value is. It belongs with similar naming cleanups in other scripts, and behaviour must stay exactly the same.

In Start, the coroutine caches four things up front: the pool, the prefab, and the prefab's transform position and rotation. It then reuses them on every Spawn call. The position local is called prefabXform, but it holds transform.position, a Vector3, not a Transform. Next to prefabRot, the name suggests the whole transform is passed. A reader could then think Spawn takes a Transform overload, or that the value tracks the prefab live rather than being a snapshot. I'm renaming it to prefabPos so it pairs with prefabRot and says plainly what it holds.

This is only a rename. The value, its type and all three Spawn calls keep their arguments and order, so spawning, the IsAlive polling and the timed Despawn behave as before. A loose Vector3 snapshot, not a Transform, is still what gets passed. It is local to the coroutine, so nothing outside refers to it, and I just need every use updated so it compiles. There is no new behaviour for a test to pin down. The check is that the scene still spawns and despawns emitters the same way.